The generated cmdlet and model classes under the EvteTo.Sdk.Vcf.SddcManager namespaces refer to framework types as System.String, System.Int64 and System.Nullable. If any type or namespace in scope is named System, these references resolve to it and compilation fails. The type references should resolve to the framework types no matter what names are in scope.

Right now the Model spec builders, like the one with the Version and Size parameters, declare their public properties and their private backing fields such as _Version and _Size as plain System.String. The Api cmdlets do the same for parameters like PageSize, Id and Fqdn, using System.Nullable<int>, System.Nullable<bool> and System.String. C# looks up the leading "System" identifier starting from the innermost enclosing namespace. The code sits inside EvteTo.Sdk.Vcf.SddcManager.Model and .Api, so a type or namespace named System there, or in an enclosing namespace, would capture the name and break the build. Prefixing every reference with global:: fixes the lookup at the root namespace.

I prefer the global:: prefix over switching to the keywords string and long. It leaves the emitted form unchanged and works the same way for System.Nullable<T> and any other framework type. Adding a using alias would not protect against a colliding name either. Behaviour, parameter attributes and the Specified flags stay the same. The generator templates probably need the same change so that regenerated files keep the prefix. A useful check is a compile test that defines a System type inside the SDK namespace and confirms the project still builds.